Fighter models that are only displayed in popups, and not placed on the battlefield, can still detect and engage real fighters through their range box. Only fighters actually on the field should meet one another. Also, when the hero dies, the revive popup should open only after the automatic revive has begun, not before. Both problems cause wrong combat contacts or a popup that comes up in the wrong state.

Right now Awake leaves the BoxCollider2D on, and Start only calls rangeUpdate once the spawner has scaled the fighter. Any characterCtrl instance keeps an active range box, including the model shown in a popup. So that model can trigger range contacts with fighters on the field. In Start the spawner has already put a real fighter into gm.playerPool or gm.monsterPool. That makes pool membership a reliable test for "on the field". Popup models are probably never put into either pool, though I still need to confirm that in the popup code.

My plan is to turn the collider off in Awake, so nothing can collide in the frame before Start. In Start I run rangeUpdate first, so the box has its scaled size, and then turn the collider on only if the object is in one of the pools. I prefer this to a separate "is display model" flag, because the pools already hold the answer and the popup code doesn't have to change. One edge case: if something adds a fighter to a pool after its Start has run, its collider stays off. I need to check that spawners always add to a pool before Start. Any code that removes a fighter from its pool on death doesn't need to touch the collider.

In the death handler for the player, I swap the order so createPlayerAutoZen runs before playerRevivePopupView(true). That way the popup opens with the auto-revive already started. The summary comment needs rewording to match the new order.

Tests should check three things. A popup model never gets an enabled collider. A pooled fighter's collider is on after Start. On hero death, the auto-revive exists by the time the popup is shown.